Asking a sample line group node for its Alignment is unreliable. The alignment's name is read only after the document context has closed, so the call can fail even when a matching alignment exists. It should reliably return the alignment that owns the group.

Today `Alignment()` walks the alignments inside a `DocumentContext` and keeps a reference to the database `Alignment` whose sample line `GroupId` matches. It reads `alignment.Name` only after the `using` block ends. By then the context, and probably the transaction the alignment was opened through, is disposed. Reading a property off that object is the likely cause of the failure. When nothing matches, the reference is still null and that same line throws. The value that comes back is rebuilt anyway through `Selection.AlignmentByName`, so the node only needs the name. I can capture `align.Name` inside the loop while the object is open, instead of returning the database object or widening the context's scope.

If several alignments match, the last one still wins, as before. With no match, a null name now goes to `AlignmentByName`. What that does with null still needs a look, so the no-match case is left open here. A test should confirm that a group with a known alignment returns that alignment's node object by name.